In AntController, the AttackBeetle method's parameter is named `lm`, which tells a reader nothing about it being a beetle and seems left over from another target type. It should be renamed so the name matches the Beetle it holds, keeping the code easy to read, with no change in behavior.

AttackBeetle(Beetle lm) skips out if the ant is in one of several states (dead, realDead, ducking, stun, fight, fightMove) or is in water. Otherwise it stops the nav agent, calls Arrived and RemoveOldTargets, sets bTarget from the parameter, marks it targeted when not AI-controlled, and then either sets attackingBeetle or calls PursueBeetle. The name `lm` is unclear and misleading next to bTarget and PursueBeetle, so I rename it to `b`, which fits the short `b` prefix already used by bTarget.

The rename is local to the method. I have to update every use inside the body: the bTarget assignment and the PursueBeetle call. C# callers pass arguments by position, so they keep working, although any call that uses a named argument `lm:` would need a look. Nothing else should change. Beetle-attack behavior should stay exactly the same, since only the parameter's name changes.